Two problems in the salary-list form. First, when a batch job runs on files checked in the file dialog, the check for "is this the file that is currently open?" can miss the open file. It misses it whenever the case differs from the label's upper-cased path, or when the folder path uses forward slashes. The open list is then not cleared and the file can end up loaded twice. Second, "add to column" and "increase by percent" act on a different table column than "set column value" does. The same column choice therefore changes different data depending on the operation. Both should agree.

Right now the open-file check compares lblFileName.Text for exact equality with (SourceFolder + item.Text).ToUpper(). That only matches when the label is stored fully upper case and the built path uses the same separators as the label. If SourceFolder comes through with "/", or the label's casing differs at all, the comparison fails silently. The loop over CheckedItems then never clears the open list. I'll make it an ordinal case-insensitive comparison and turn "/" into "\\" on the built path first. That is more robust than relying on ToUpper on one side. Other places that rebuild paths from lblFileName.Text.ToUpper() probably need the same care, because an upper-cased copy will not match the label when the label is not upper case. I'll look at those callers too.

For the column helpers, the default branch of the set method writes Row[Col1 + 4]. AddRowValue and the percent method read and write Row[Col1 + 10], and the set method's comment even calls out the mismatch. With the same Col1, "set" and "add" touch columns six apart, so one of them hits the wrong field. I'm standardising on Col1 + 4 in all three, because set is the one the rest of the flow already treats as correct. The doc comment on AddRowValue should say + 4. The named numeric fields (Olad and the others) keep their explicit handling. Before settling this, I still need to check that every caller computes Col1 under the same convention, so that no caller was compensating for the +10.

Tests should pin down three things. Set, add and percent on the same Col1 must all change the same DataRow column. The percent result must still be truncated to a whole number, so 3% of 1,234,567 adds 37,037. And a checked file whose name differs from the open label only in case or slash direction must still be recognised as the open file, which clears the open list.